The heat pump calculation has its pump types swapped when it works out auxiliary energy. A brine/water heat pump gets no brine-pump power, and its heating-side flow is never worked out, so its heating-side pump power rests on whatever flow value it already held. An air/water heat pump is charged for a brine pump it does not have. This affects both the 2011 and 2018 editions.

A brine/water heat pump's auxiliary energy should hold its brine pump and its heating-side pump. An air/water heat pump's should hold only the heating-side pump. Without this, the generator auxiliary energy is wrong for both kinds.

When the calculator sets a heat pump's auxiliary power, it checks whether enumHeatPumpType is BrineToWater. If it is, it sets fPhi_prim_aux to zero and leaves the flows alone. Every other type goes to the else branch. That branch computes fVdot_prim and fVdot_sek through Standard_Vdot_prim and Standard_Vdot_sek, then derives fPhi_prim_aux from fdeltap_prim, the flow and feta_aux. After that, fPhi_sek_aux is computed for every type from fVdot_sek. The condition names the wrong type. Air/water is the type without a brine circuit, so it should get zero primary power. Brine/water should get its brine pump computed.

The smallest fix is to test for AirToWater instead, with the comment changed to match. Swapping the branches is not enough on its own. fVdot_sek is computed only inside the else branch, so air/water would then skip it, and its heating-side pump would be sized from a stale flow. The heating-side pump exists for both types, so I move the Standard_Vdot_sek call out of the branch and run it just before fPhi_sek_aux is computed. The primary flow should still only be recomputed for the type that has a brine circuit.

Nearby, the per-bin heating loops run up to nNoOfTempBins while they index oGen.DataPerBinHeating. A comment there relies on that list holding at least that many entries. I plan to bound those loops by DataPerBinHeating.Count and reword the comment. My guess is that the heat pump configuration in the test could otherwise run past the end of a shorter list, but I still need to check how that list is filled. The 2011 and 2018 kernels probably share this code, but I should confirm both take the corrected path.

The test adds the heat pump with backup and CHP to the small house in both editions. It runs once for each type, with fdeltap_prim of 30000, fdeltap_sek of 20000 and feta_aux of 0.3, and then checks the following:
- fPhi_prim_aux is zero for air/water, and for brine/water equals 30000 times fVdot_prim over 3600 times 0.3.
- fVdot_sek is positive.
- fPhi_sek_aux follows the same formula using 20000.
- The generator component's fQ_h_g_aux[0] equals the sum of both pump powers times ft_ON_h_aux[0], and is positive.